On a generic type, the attribute lookups give wrong answers. Asking first for a type's own attributes and then for attributes that include the parent types returns the same cached set, so the inherited ones are missing, and the reverse can happen too. Separately, GetNotMultivaluateAttributes returns the multivalued ("0,n") attributes instead of the single-valued ones. Callers need both lookups to give correct sets.

LoadAttributes caches its result in _attributes, or picks up the set already stored in _ht_composants under "T_GENERICATTRIBUTE_GAT". It only rebuilds when _attributes is null, and it ignores i_includedParent when deciding whether the cache is usable. So whichever form is loaded first, with or without parents, sticks. I'll record which form the cache holds in a new flag, _b_attributesIncludeParent. The stored component is reused only when the flag matches the request, and the set is rebuilt when _attributes is null or the flag differs, with the flag updated on rebuild. That keeps the existing cache and avoids reloading on every call. One edge case: the flag starts false, so a stored component is treated as the own-attributes set, which is probably how it gets filled. I should check that whatever else writes _ht_composants agrees with that. The object compositions and aggregates share one component key the same way, and their load guards will need a matching identity check.

The second bug is a plain inverted filter. GetNotMultivaluateAttributes asks GetChild for cardinality '0,n'. It should use <>, keeping the isnull default '0,1'. Tests should pin three things: Attributes.Count versus GetAttributes(true).Count on a freshly read child type in that order, that the non-multivalued set for a car contains COLOR and not OPTIONS, and that reading compositions then aggregates on the same object, and the reverse, gives the right lists.